gpsdev and SetDev sometimes act on the wrong device, or fail to act at all. When the GPS receiver or the Huawei sensor has also been installed on another USB port, gpsdev can pick that detached copy and leave the attached one alone. A device whose hardware ID list is longer than 256 characters is not recognised. `SetDev disable ""` should do nothing, on the same footing as a missing ID. Switching GPS on and off must reach the device that is actually plugged in, and the tests should cover these cases.

gpsdev asks SetupDiGetClassDevsW for every installed device with only DIGCF_ALLCLASSES. That list includes entries left behind by a receiver that was once on another port. The matching stops at the first hit, so a stale entry listed earlier is the one that gets changed. Adding DIGCF_PRESENT to both enumerations limits the search to attached devices. Filtering on the problem code afterwards would also work, but it is more code than asking the API for the right set in the first place. The property read has a second flaw: it uses a fixed 0x200-byte buffer and ignores the call's result. A hardware ID list past 256 UTF-16 characters probably fails with ERROR_INSUFFICIENT_BUFFER, and the ID is never matched. I loop on that error, growing the buffer to requiredSize with ReAllocHGlobal. The existing copy of only requiredSize bytes stays correct after that.

In SetDev, Main currently turns away an empty-string ID before any matching. I move that guard into the matching itself (`_strId != ""`), so an empty ID matches no device. Main then only rejects a missing argument. While I am in there, CheckError after SetupDiSetClassInstallParams and SetupDiChangeState should report -1 only when the call actually returned false.

For the tests, I add a helper that inserts a detached row just before a given device. The stale row uses the same hardware ID with problem 45, which the fake table probably treats as not present. The Ublox and Huawei tests must show that only the attached instance changes and the stale row keeps 45. A row with ten comma-joined hardware IDs pins down the long-buffer path. The no-op test gains `SetDev disable ""` and must leave every problem code unchanged.